View models that show a choice between enum values, such as combo boxes or radio lists, have no shared way to turn each value into localized display text. Every view model builds its own list, so translation keys and display text drift apart. View models need a single convention for listing an enum's values with localized labels.

The view-model base class already resolves localized text through GetString and a formatting overload that calls string.Format only when arguments are present. It offers nothing for enums, so each derived view model probably builds its own list. I am adding a generic helper that walks Enum.GetValues for T and looks up text under the key TypeName_Value. It wraps each pair in ItemModel<T> from IxneDor.Core, which means a new using directive. I am also adding a sibling that returns ItemModel<Enum> for bindings that need a non-generic item type. The cast goes through object because the struct constraint does not prove that T is an enum.

One edge case: if T is a struct that is not an enum, Enum.GetValues throws at runtime. Flag combinations that are not declared as members do not appear in the list. A missing key falls back to whatever GetString returns for an unknown key. Tests should check the key format, the order of the values, and that the item values match.